The static cache in the web manager code exposes the IIS `ServerManager` instance under the name `ServiceManager`. Its backing field is `_svcMan`, and the manager class has a helper called `CheckServiceManager`. These names suggest a Windows service manager, which is confusing, because the same class also checks Windows services in `GetStatus`. I want the cached object and the names around it to say plainly that it is the IIS server manager. Behaviour must stay exactly as it is. Anyone reading the start, stop, create, remove and status code should be able to tell at a glance which manager each call uses.

Today every operation in this class takes a lock on `_changingOperationsLockObject`. The exceptions are `GetStatus`, `SetUp` and `TearDown`, which take no lock. Each operation calls `CheckServiceManager` and then passes `WebManagerCache.ServiceManager` into the matching `MWAMethods` call. `CheckServiceManager` calls `SetUp` when the cached value is null. `SetUp` assigns a new `ServerManager`. `TearDown` disposes the cached instance and sets it back to null. The status helpers read the same property directly for `ExistsApplication`, `GetSite`, `ExistsAppPool` and `GetApplicationPool`. The object is always a Microsoft.Web.Administration `ServerManager`. Only the name says otherwise.

The naming is a real problem here rather than a matter of taste. `GetStatus` accepts a `winServices` list alongside the IIS lists, so "service manager" could easily be read as a handle for Windows services. A maintainer could wrongly assume that call sites such as `StopAppPool(WebManagerCache.ServiceManager, name)` touch the service control manager. The private field `_svcMan` adds to the same confusion.

I'll rename three things. The public static property on `WebManagerCache` becomes `ServerManager`, its backing field becomes `_serverManager`, and the private helper becomes `CheckServerManager`. Then I'll update every use in this class: the start and stop methods for pools and sites, the create and remove methods for pools, applications, sites and FTP sites, the status checks, `SetUp` and `TearDown`. The property now has the same name as its type, `ServerManager`. C# allows this, and inside `WebManagerCache` the getter and setter reach the field through the class name, so nothing becomes ambiguous. In `SetUp`, `new ServerManager()` is still a constructor expression. In that position it resolves to the type, not the property.

I considered an alternative: keep the old property as an obsolete alias that forwards to the new one. I'm not doing that, because having two names for one mutable static would bring back the confusion I'm trying to remove. The price is that any other code reading `WebManagerCache.ServiceManager` will stop compiling. That is probably what I want, since the compiler will list every place that needs updating. I still need to search the rest of the project, and anything that reflects on the property name, before I finish. Because the property is public, external consumers of this assembly would also break. I should check whether any exist.

Nothing about behaviour changes. The null check, the lazy creation in `SetUp`, the dispose-and-null in `TearDown`, and which operations take the lock all stay as they are. In particular, `GetStatus` still calls the check without the lock. I'm leaving that alone because this work is only a rename.

No new tests are needed for behaviour. I'll confirm that the solution builds, and that any existing tests covering operations or `GetStatus` still pass after they are updated to the new property name. Anything that mocks or resets the cache should now reach it through `ServerManager`.